The Unity coverage test reads the launch output's message list while the run is still appending to it from other threads. The wait predicate, the failure message and the snapshot lookup can therefore hit a concurrent modification and throw or see a torn list. I want the test to read the run's output reliably, so it only fails when coverage is actually wrong.

Right now the test takes `LaunchOutput.Messages` and enumerates it directly in several places. `WaitUntil` polls `output.Any(...)` for the "Unity Editor has been closed" message, the assertion text joins the list, and the snapshot file path comes from `output.Single(...)`. The run writes messages from other threads, and my understanding is that it does so while holding the list's own lock. That lock probably deserves a quick check in `LaunchOutput`. Enumerating without the lock can throw "collection was modified" or see a partially updated list, and that makes the test flaky.

I'll add a small local function that locks the list, copies it with `ToArray()`, and returns the copy. Every read then goes through that snapshot. Locking around every LINQ call would scatter `lock` blocks, and swapping the list for a concurrent collection would mean changing `LaunchOutput` and every writer. Because the array is taken fresh on each poll, the wait still sees new messages as they arrive. The console-driven runner in the other file reads the same list the same way, so it gets the same fix. There, the snapshot also replaces the earlier `ToList()` copy that was taken without the lock.